The audio effect constructors name their two supported PCM formats `encode` and `encode1`. These names say nothing about which sample rate each one holds, so readers have to check the arguments. Give them names that state their rate, with no change in behaviour.

Right now the constructor builds `supportedEncodingProperties` from two entries. Both are mono 32-bit PCM with their Subtype set to Float. One is at 44100 Hz and the other at 48000 Hz. The locals are called `encode` and `encode1`, and the bare numeric suffix hides which one is which. I'm renaming them to `encodingProperties44100` and `encodingProperties48000` so each name carries its sample rate. I'm keeping the inline construction rather than pulling it into a shared helper. The effect classes are probably separate on purpose, and this change is meant only for readability.

The same pattern sits in at least one other audio effect in this namespace, so I'm renaming it the same way there and checking the remaining effects for it too. The format list and its order don't change: 44.1 kHz first, then 48 kHz. The existing comment about reading the buffer as floats stays accurate. No new test is needed beyond a build, though a check that `SupportedEncodingProperties` still returns both formats in that order would confirm the change is purely a rename.